Loading a saved hospital has to bring back active quests and staff exactly as saved. Restored quests must keep their progress and not start over as new ones. Saved doctors and other staff must be rebuilt as loaded people, not as fresh hires. The loader must also match the reworked quest and staff APIs.

When the loader restores a save, it rebuilds each active quest from its container and passes it to QuestManager.AddActiveQuest with serverLoad: false. In both staff loops it calls UpdateLoadedContainer and then CreateStaffFromContainer with loading: true, skipping null containers. The callees are being reworked. Staff creation is moving onto a shared StaffContainer base, which the hiring manager also uses when it calls CreateStaffFromContainer with no arguments for a new hire. The named arguments here must follow the new parameter names, or the loader stops compiling. I keep them as named arguments rather than bare positional bools, because a lone true or false at these call sites says nothing.

For quests, "serverLoad: false" on a load path reads backwards. The new flag says the intent plainly: a restored quest is not initialised again. Its saved progress has to survive, so I pass false. For staff, the flag marks the person as coming from saved data. I still need to check how the new CreateStaffFromContainer treats that flag, for example whether it keeps the saved room assignment and rest timer.

A test should load a save that has quests partway done and both kinds of staff. It should then check that quest progress and staff state come back unchanged, and that hiring a candidate still goes through the default path.